Several UI panel files import namespaces they no longer use, such as NorviLin.UI.Dialogs and SharpGLTF.Schema2. This leaves compiler and IDE warnings and makes real dependencies hard to see. Tidy the using directives so each file imports only what it actually references.

In this panel file the using block still pulls in NorviLin.UI.Dialogs and SharpGLTF.Schema2. Probably neither has any remaining reference in the file. The other usings look live: the OpenXml aliases, the Rhino namespaces, and NorviLin.Core.Services and Dto. Several sibling files have the same leftovers: SharpGLTF namespaces and a GltfMesh alias, NorviLin.UI.Utils, Drawing, Effects, Domain and Services, and some NorviLin.Core and Rhino.Commands imports. So I'll sweep them together rather than file by file. That matters most for SharpGLTF, because a shared type name can only be judged against each file's own imports.

I only drop directives and leave the rest of the code alone. The risk is a type that resolves only through one of these namespaces, or an extension method that brings no type name with it. Mesh is one to watch, because SharpGLTF.Schema2 and Rhino.Geometry both define it. Removing the glTF import cannot quietly change which Mesh an unqualified name binds to, since with both imports such a name would already be ambiguous, but each spot still needs a look. The test is simply that the solution builds cleanly and the panels still open and export as before.